Paged list-result models in the NSX policy bindings treat two results as equal when their Results lists hold the same items, yet they hash the list by reference. Equal objects then get different hash codes, which breaks dictionary and set lookups. Their hashes should follow their contents.

Today GetHashCode starts from base.GetHashCode(), which per the existing comment keeps the paging fields in the hash. It then folds in this.Results.GetHashCode(). That is the List's reference hash. Equals, as the comments say, compares Results with SequenceEqual, so two separate lists with the same items are equal but almost always hash differently. That breaks the Equals/GetHashCode contract. The fix is to walk Results and fold each item's hash in with the same multiply-by-59 step, using 0 for null items. Order matters, matching SequenceEqual. A null Results list still adds nothing, and the unchecked block still lets overflow wrap. I'm not sorting items or using a set-style hash, because either would disagree with an order-sensitive Equals.

The same reference-hash line appears in many sibling model classes, so each needs the same edit. The other classes should still be searched for ones I missed. This only holds if the item types hash by content themselves, which probably needs a look. A test should build two instances with equal paging fields and distinct but element-equal Results lists, including a null entry. It should assert Equals is true and the hash codes match, and that reordering the items changes the result.